The duplicate-id/e-mail test in the InEwi client tests sets up its two team members with hand-built AddTeamMemberRequest calls and then finds Jan's GUID with a name search. New sync tests need the same "add a member and get its id" step. That setup should be shared, so every test seeds members the same way and gets the id directly. The Polish error messages the test asserts must stay exactly as they are.

Right now TeamCalls_DuplicateIdOrEmail_RaiseApiExceptionWithPolishMessage calls team.AddTeamMemberAsync twice with full request objects. It then runs GetTeamMembersAsync(search: "Jan") and takes Assert.Single(...).Members to get Jan, only so it can pass jan.Id to UpdateTeamMemberAsync. The sync tests I'm writing need the same step: RunSync updates and deletes start from a member already in the stub, and their GUIDs get seeded as mappings. So I'll add a static AddMemberAsync(team, customEmployeeId, firstName, surname, email = null) next to Api.Team. It posts the request, reads the full member list, and returns the Id of the single member whose CustomEmployeeId matches.

I'm matching on CustomEmployeeId instead of a name search because the tests set those ids and they are meant to be unique. A name search could also match other members; here "Nowak" is shared by both. With the helper, the test becomes two helper calls, and jan is now the Guid itself, so the update call takes jan instead of jan.Id. The assertions stay the same: BadRequest, plus the two exact Polish validation messages for customEmployeeId and email. The helper file also needs the Models.Request using for AddTeamMemberRequest. Single() throwing when no member or more than one member matches is fine, because in a test that would be a setup fault.